The generated wrappers, such as the Stopwatch wrapper in VallaRel.Diagnostics, still expose the CLR object handle as VallaRel.Common.ClrObject and return raw pointers as System.IntPtr. The rest of the wrapper surface is moving to VallaRel.ClrObject and VallaRel.IntPtr. Until every wrapper uses the same types, callers see two handle types for the same concept. Conversions and Equals overloads also stop lining up across classes. The Stopwatch wrapper should accept and return the same root-namespace handle and pointer types that its sibling wrappers use.

The Stopwatch wrapper currently names VallaRel.Common.ClrObject in four public places. These are the implicit conversion from a ClrObject, the implicit conversion back to one, the Equals(ClrObject) overload, and AsClrObject. AsPointer returns System.IntPtr. The same rename is being applied to the other wrappers, including SwitchAttribute, DelegatingHandler, HttpContent, FormUrlEncodedContent and GenericInstancePersistenceEvent. If Stopwatch kept the old types, it would be the odd class out: a ClrObject obtained from one wrapper probably would not convert implicitly into a Stopwatch, and its Equals overload would bind differently.

I am only swapping the type names in these signatures. The bodies stay as they are. They still call VallaRel.Common.ClrUtils.UnwrapObject, AsPointer and AsClrObject, and the null checks and the explicit cast that throws on a mismatched unwrapped object are left alone. Because the bodies are untouched, ClrUtils probably has to produce and accept the new VallaRel.ClrObject and VallaRel.IntPtr already, or at least convert to them. I need to confirm that before relying on it. The DispId numbers are not changing, so late-bound callers keep the same dispatch ids. Callers that compiled against the old types will need updating wherever they name those types explicitly.

A test should do three things. It should wrap a running Stopwatch, take its ClrObject, convert that back to Stopwatch, and check that Equals reports true against the original. It should confirm that null converts to null in both directions. It should also confirm that converting a ClrObject holding some other type still throws rather than returning null.